The line-segment rotation code in LineCollection converts the Atan2 angle from radians to degrees with a hand-written factor of 180 over pi. That factor is noisy and easy to get wrong. The conversion should read clearly with the engine's standard idiom, and the resulting rotation must stay the same.

When a new touch line segment is placed, its originPosition is offset from the previous segment's. The code then computes a Z euler angle with Mathf.Atan2 of the y and x differences between the two origins and assigns it to lineRotation. Atan2 returns radians, so the result is multiplied by the literal expression (180 / Mathf.PI) to get degrees. This works, but it reimplements a constant the engine already provides and obscures the intent.

I'll replace the factor with Mathf.Rad2Deg. It is the same conversion, so the angle only changes at the floating-point level. That is simpler than writing a helper or switching to Quaternion.FromToRotation, which would change more than needed. Atan2's behaviour when both differences are zero is unaffected. A quick check that segments still line up along the drag direction would confirm nothing moved. Other files may have matching conversions that I'll probably tidy the same way.